Teen Patti tables misbehave when several players join, pack or leave. A player who joins before his own seat is assigned can be counted as an extra seat. Players arriving a few seconds apart can pay the boot twice and restart the round. A player's balance does not drop on screen after the boot or a bet. Packing can skip the next player's turn. Side show is offered based on a count that can be wrong. A player who stands up cannot reliably sit again. Each player should be seated once, pay once, see the right balance, and the turn should pass to the next seated player.

Right now, `GetListOfPlayersJoinedInRoom` answers every request, even on a client that has no seat yet. That client then broadcasts `seatForThisPlayer` before it holds a real seat. Its default value is probably 0, so others may record it as the seat-0 holder and count one seat too many. I'll make the method return early unless `isSeatAssigned` is true. Rummy and Poker have the same method and need the same guard. With this in place, the test helper can drop its wait for the creator to be seated before others join.

The same method schedules `DelayedCallOnOff` after 5 s and `CollectBootFromPlayers` after 8 s whenever the game is not running. When players arrive a second or two apart, each arrival queues another pair. The round then starts, and the boot is taken, more than once. Cancelling both pending invokes before scheduling them again means only the latest arrival sets the timer. That is simpler than tracking a "start pending" flag, and it still lets a later joiner push the start back so he is dealt in.

The balance shown in `balanceOfPlayer` comes straight from `LoginScreenScript.userDetails.final_balance`. The server is told about the 50 boot, and the bet goes out through RPC, but the local value is never reduced, so the screen stays stale. I'll subtract the boot and `betAmount` locally before updating the text. The server request to update the balance for the boot stays as it is.

For packing, `DecideNextPlayerTurn` currently runs inside a block that reacts to the pack with more than two seats; it also turns on `showBtn`. That handler is probably reached on every client through the `IsPacked` RPC, so several clients may each advance the turn, and a player gets skipped. Instead, only the packing player should call `DecideNextPlayerTurn`, right after sending `IsPacked`, and only when `seatsForPlayer.Count` is above 2. The side-show check should also use `seatsForPlayer.Count > 2` rather than `playersJoined`. `playersJoined` is incremented and then overwritten, and it drifts on leaves, while the seat list is what decides turns. When a player is removed, his seat also has to leave `tableSeatToBeShown`. Otherwise a later join treats that seat as still shown, and the returning player cannot take it or gets placed wrongly. Rummy and Poker need the same removal.

Tests should pin down several things. Three players joining a second or two apart should each be seated once, and the pot should read 150 after one boot each. Declined and accepted side shows should pass the turn to the next player, and in a new round, packing by the first player on turn should hand the turn to the next seated player. The shower's balance after boot, chaal and show should read 99350. A player who stands up and sits again should be shown at places that agree on both screens.